When a delete includes documents that are already part of a view, the user gets the generic "confirm removal" prompt. That prompt implies their answer matters, but those documents are never deleted whatever they choose. They should instead get the warning meant for documents included in views.

The removal routine gathers the GUIDs of documents already included in a view into alreadyIncludedDocsInView and builds a text listing them in alreadyAsigenedDocs. Then, if any exist, it calls HandleConfirmRemoveDoc with that text and throws away the result. Those documents are skipped in every case. So the user is asked a yes/no question whose answer changes nothing. That is the wrong callback: a dedicated HandleDocsIncludedInViews handler already exists for exactly this case.

I'll switch both the null check and the call to HandleDocsIncludedInViews, pass the same message, and update the comment to say this step only warns. Checking the new handler for null matters: if only HandleConfirmRemoveDoc is wired, nothing should be shown, and calling through a null delegate would throw. I still need to check that subscribers hook up HandleDocsIncludedInViews and that it takes a single string.

A test should pin three things. Documents in a view raise HandleDocsIncludedInViews, not HandleConfirmRemoveDoc, for this step. Those documents stay in place. With no handler attached, nothing throws.